In FuelBar, the method that toggles the fuel stations' box colliders names its loop variable exactly like the fuel station list it loops over. That is confusing to read and maintain. Clean this up, and tidy the fuel-out typing loop, without changing behaviour.

Right now `fuelStationParkingMethod` loops with `foreach (GameObject fuelStationList in fuelStationList)`, so the element hides the list's name inside the loop. The body then calls `fuelStationList.GetComponent<BoxCollider>()`, which reads as if it acts on the list and not on one station. Depending on the compiler version, reusing the name this way may even be flagged. I'm renaming the element to `fuelStation`, which makes it clear that each station's collider gets `enabled = activeState`. I'm keeping the `foreach` and not switching to an indexed loop, because only the name is the problem.

While I'm in the file, the fuel-out coroutine builds a temporary `myChara` array that is used once. I'll iterate `fuelOutText.ToCharArray()` directly. The waits on `fuelEndWait` and the appending into `fuelAlertText.text` stay the same. Neither edit should change runtime behaviour. A quick check should confirm that toggling parking still enables and disables every station's collider, and that the alert text still types out in full.